Removing one section from a ContentTypeEnum set also wipes out sections that were never touched. For example, taking Business out of Inquiry | Business | Deduction does not leave Start_Simple. Each flag should be independent, so that clearing, combining and HasFlag checks affect only the sections named.

ContentTypeEnum is marked [Flags], but its members use the decimal values 10, 100, 1000 and 10000. These are not single bits, and their bit patterns overlap. Both 100 and 1000 set the bits for 32 and 64, so masking with ~Business strips part of Deduction as well. HasFlag can also report a member that was never added, because any value holding all of a member's bits passes the check. Start_Simple = 1001 happens to work only because Inquiry's bit 1 is not part of 1000. The fix is to give each member its own power of two: 1, 2, 4, 8 and 16. Start_Simple then becomes 9, which is Deduction | Inquiry, and its doc comment has to be updated to match.

Numbers saved under the old values only partly line up with the new bits. An old value keeps the bit for its own member in Inquiry, Foreign, Business, Deduction and Account, and every one except Inquiry also brings extra bits along. For instance, old Foreign (10) includes 8, so it now also reads as Deduction. Wherever these values are persisted, the code probably needs a look. I'll note the compatibility in a comment on the enum. A test should check that clearing Business from Inquiry | Business | Deduction gives exactly Start_Simple.